The camera zoom script is hard to read in the parts that clamp the camera to its bounds and step the zoom in and out. Local variables have names that say nothing about what they hold, such as `v3` and `xyz`. The zoom steps also compute a size value even when it is never used. The script should read clearly, so that someone new can follow the zoom and clamping logic at a glance. The camera's zoom and clamping behaviour must stay exactly as it is now.

In the bounds-clamping block, the camera's current position goes into a local named `v3`. The code then clamps the x and y components against the box collider's bounds, inset by the vertical and horizontal extents, and keeps z unchanged. The logic is fine, but the name tells nothing about what it holds. I will rename it `linkedCameraPos` so the clamping expression reads as "clamp the linked camera's position". I prefer renaming to reading `linkedCamera.transform.position` inline three times, because the local is a snapshot taken before the new position is assigned, and keeping it makes that explicit.

The zoom-out and zoom-in steps each add `Time.deltaTime` to `elapsedTime`, probably once per frame. They then compute `xyz` as a `Mathf.Lerp` from the current `orthographicSize` toward `maxCameraSize` or `minCameraSize`, using `elapsedTime / totalTime`. This happens before checking whether the size is still below the max, or still above the min. The value is only used inside that branch, so the work and the meaningless name can both go. I will move the Lerp call into the assignment inside the `if`. I am not renaming the variable to keep it, because it is used only once and the inlined expression is clearer.

The result stays the same. In both places `orthographicSize` is read before it is written, so the Lerp sees the same inputs it did before. The comparisons against the max and min sizes and the extent calculations that follow do not change. No other code depends on these locals. A check worth keeping is that zooming in and out from the same starting size gives the same sequence of sizes and positions, and that the camera still stays within the collider bounds.